The PDF and Excel report code no longer compiles against the newer iTextSharp and NPOI packages the project has moved to. Those libraries dropped the upper-case colour constants, such as BaseColor.BLACK and HSSFColor.RED.index, which the report fonts and cell styles still use. The code needs to build again on the updated libraries. Every report must keep the same colours, sizes and bold/regular weights as today, for both Chinese and non-Chinese languages.

In this class, the fonts are set up in two places. One is a field initializer for fontArialBS8Black. The other is the non-Asia branch, guarded by isAsiaFont, which rebuilds fontSimHeiS8Black, FileReportFont and FileTimeFont. All of these pass BaseColor.BLACK or BaseColor.BLUE to FontFactory.GetFont. The upgraded iTextSharp names these static colours in Pascal case, so the old names no longer resolve. The right fix is a one-for-one rename to BaseColor.Black and BaseColor.Blue. Every size and style argument stays exactly as it is. I could switch everything to explicit new BaseColor(r, g, b) calls, as FileTimeFontArialFont already does. That works, but it changes more text than needed and hides intent, so I'll only rename the named constants and leave the explicit constructors alone.

The same rename has to happen across the other report utilities, both the Chinese font setup and the Latin fallback fonts, including BaseColor.Red. The NPOI Excel export needs the matching change: HSSFColor.RED.index becomes HSSFColor.Red.Index, along with BrightGreen, Blue and Grey50Percent. In that file I'll also drop the using directives that no longer resolve or aren't needed, though other files that still reference those namespaces need a look. There's no behaviour change to test beyond the build succeeding. A quick check should generate one report in Chinese and one in English and confirm the title is still blue 24-point and the body text is black 8-point bold.